The `-l` folder option only works when the path starts with a separator. Running `-l sub` glues "sub" straight onto the current directory name, so the tool looks in the wrong place and fails. The same joined path is used for the output XML location. A folder given with or without a leading slash or backslash should resolve to the same subfolder of the current directory.

Right now `data.folderPath` holds `args[i]` exactly as typed. Three places build a path with plain string concatenation: `Directory.GetCurrentDirectory() + data.folderPath` for `GetFiles` and `GetDirectories`, and that same expression plus `Path.DirectorySeparatorChar` and the file name for `xmlDoc.Save`. "/sub" gives a correct path only because the user supplied the separator. "sub" runs straight into the current directory name. My plan is to use `Path.Combine` in all three places. The third one matters too, or the XML would be written somewhere other than the folder that was searched. `Path.Combine` alone isn't enough, though. A second argument that starts with a separator is treated as rooted, so the current directory would be thrown away and "/sub" would point at the root.

So I'll also trim leading '/' and '\\' from the argument when I parse it. Then both forms read relative to the current directory. A Windows path with a drive such as "C:\x" has no leading separator and stays unchanged. `Path.Combine` keeps it whole, which seems like reasonable behaviour. An argument made only of separators trims to empty and resolves to the current directory itself. The tests should turn the folder case into a theory over "/sub" and "sub". Both runs should write new.xml into the subfolder with the same folder names.